Several UI handler methods in the main menu take an integer parameter that is simply called `a`. This is true of the controls selector and the "more games" ad button. Anyone reading the code or wiring the buttons in the inspector has to guess what the number means. The parameters should have names that say what they pick, and behaviour must not change.

In the main menu, `btn_SelectControls(int a)` compares `a` to 1, 2 and 3. Those values set the RCC steering flags for buttons, steering wheel and tilt, and any other value leaves the flags alone. `Func_GameAd(int a)` plays the button sound and then opens one of three store URLs depending on `a`. Both methods work, but `a` says nothing. The comment above the controls branches has to explain what the integer means. I'll rename the parameters to `controls` and `game` so each one names what it selects.

I'm keeping this a pure rename. Turning the ifs into a switch or an enum is tempting, but I'm not doing it. These methods are probably bound from button OnClick events with an int argument. An enum parameter may not be assignable there, and a signature change could break those bindings. A parameter rename keeps the method name and the int type, so the bindings should be unaffected. The same vague `a` shows up in `GameStates.Func_GameAd`, `LevelSelection.Func_LoadLevel` and the `PlayerScript` checkpoint counter, so I'm renaming those in the same pass for consistency. A test only needs to confirm that values 1–3 still produce the same steering flags and open the same URLs, and that other values still do nothing.